The error dialog that appears when cancelling a request fails uses the "Hand" icon value. It should use the icon named for errors, so the code says plainly what kind of message this is and matches the "Error Cancelling Request" caption.

When cancelling a request throws, the catch block shows a MessageBox with the exception message and stack trace. Its caption is "Error Cancelling Request", it has an OK button and Button1 as the default, and it uses MessageBoxIcon.Hand. In WinForms, Hand and Error (and Stop) share the same underlying value, so users see the same icon either way. The trouble is readability. Hand is the older name, and it doesn't say that this is an error dialog. Error does, and it matches the caption.

So I'll swap Hand for Error and leave the rest of the call alone: format string, caption, buttons, default button, and the choice not to rethrow. Nothing about behaviour changes, so a test has nothing new to pin down beyond the dialog still appearing on failure. Other MessageBox calls in the project probably use Hand too. They're worth a look for consistency, but this task covers only the cancellation error.